Some local variable names in the views and the manager say something other than what the variables hold, and that makes the file-handling code hard to read. In the export handler, the path of the file being exported is called `deleteTarget`, yet it is mostly copied, and it is deleted only when exporting exam results. In the import checks, the parsed third field is called `testInt` but is a double. Similar vague names such as `buf`, `logPath`, `PLV` and `_timer` appear elsewhere. The names should describe the values they hold, and the behaviour must stay exactly the same.

In the export handler, `currentPath + fileName` is stored in `deleteTarget`. That variable is checked with File.Exists, compared against `dialog.SelectedPath + saveName` to avoid copying a file onto itself, used as the source of File.Copy, and then deleted only on the exam-results branch. Its main job is to be the source of the copy, so I will call it `sourcePath`. The delete still reads clearly under that name, because the nearby comment already explains that exam results are moved rather than copied.

The two import checks each declare `double testInt` only to receive the output of double.TryParse on `fields[2]`. The "Int" suffix is misleading for a double, and the value is never used afterwards. I will call it `number` in both places. The student check (rejecting if any line has fewer than three fields or a numeric third field) and the exam check (rejecting unless every third field is numeric) must keep their conditions exactly as they are, so only the out variable changes.

The same cleanup applies to the other files. In the date validation, `buf` becomes `year`, and that includes its use in DateTime.DaysInMonth. In the manager, `logPath` becomes `folderPath` in each method that builds the フラッシュ暗算ソフト folder path, since the folder holds data files rather than logs. In the print loop, `PLV`, `_timer` and `_count` become `passView`, `timer` and `count`, and the method is called as GoToGradePage. That call probably means the method itself is renamed as well. I need to confirm that its declaration and any other callers change to the same name, or the build breaks.

No logic changes, so the main risk is a missed occurrence, for example inside the timer lambda or a second DaysInMonth call. A clean build catches most of these. To be sure behaviour is unchanged, a test should check three things. An exam-results export copies the file and then deletes the PC copy. An export to the same path skips the copy. The student and exam import checks still accept and reject the same sample files.